Going back from a room to the lobby triggers a fade in from the SteamVR compositor even though no matching fade out happened first. This unbalanced fade in pushes the screen fader bookkeeping off, and the log shows a "screenFaderCount number is incorrect" error. A fade in should only take effect when an earlier fade out is still pending, so repeated room-to-lobby trips stay clean.

At the moment, FadeOutToCompositor adds a screen fader via AddScreenFaderCoroutine and then waits. FadeInFromCompositor calls FadeFromTextureToScreen on the fader manager every time and then waits fadeInSeconds. The state flow from a room back to the lobby appears to fade in without having faded out. The manager is then asked to fade from a texture it never put up, and its count goes wrong. I could change the callers so they only fade in after a fade out, but several state transitions probably share this path. Keeping the pairing inside the controller is simpler and more robust.

I'll add a private counter, fadesOut. FadeOutToCompositor increments it. FadeInFromCompositor decrements it and calls FadeFromTextureToScreen only when the counter is above zero. It still logs and waits fadeInSeconds in every case, so callers see the same timing. A counter rather than a bool lets nested fade outs pair up correctly. A multiplayer test already drives repeated visits back to NewLobbyLandingState. It should also assert that the log never contains "screenFaderCount number is incorrect".